The Remove Ads item in the shop shows a wrong discount: its offer percentage displays the pack's price, and its old-price text is empty. It should show the pack price as the old price and a zero offer percentage, so players aren't misled.

In the shop item setup loop, the RemoveAd case calls Items[i].Init with 0 as the second argument and the special pack's price as the fourth. The neighbouring special-pack case passes 0 in the fourth slot and the price only in the last. Judging by what the shop renders, the second argument probably feeds oldPriceTxt and the fourth feeds offerPercent. That means the price value is in the discount slot, which explains the nonsense percentage and the blank old price. The fix is to move specialPacks[IAPIndex].price into the second slot and pass 0 as the fourth. The last argument, the actual price, stays as it is.

I'm keeping the rest of the case the same. That includes the noForceAds check that turns off btn.interactable. Items[i].Init itself doesn't need to change. A test should open the shop and check that Items8 shows oldPriceTxt "12,000" and offerPercent "0". The existing test also checks that paying for Remove Ads stops the native ad, and that should keep passing.